The drag-and-drop handlers in the view models name the dropped-files array with opaque names like `array` and `d`, and the same array is named differently from one handler to the next. The names should say what the array holds and match across handlers, so the code is easier to read. Behaviour must not change.

The handler checks for DataFormats.FileDrop, casts the data to a string array and returns if the array is empty. It then takes the last element as filePath and probes it only if VideoFormatRegx matches; the other dropped files are ignored. The logic is fine. The only problem is that the variable is called `array`, which says nothing about its contents. A sibling handler uses `d` for the same thing. I'm renaming both to `droppedFiles` so the two handlers read alike.

This is a pure rename. The empty check, the last-index lookup and the regex gate stay exactly as they are, and the comment about ignoring the other files remains accurate. I'm tidying names elsewhere at the same time, such as the `ffmepgCmd` spelling in the clip code. No test change is needed. The existing behaviour to keep is that dropping several files still probes only the last one, and only when it matches the video pattern.